Several methods in RsUIWindow still use placeholder local names such as num, num2, vector2, bounds2, point2, minimum2 and rsUITweenAnimPlayer3. Examples are the sub-state show logic, the two total-duration properties, the tween-player dispatch loops and the rectangle-constraining code. These names say nothing about what the values mean. One doc comment even has to explain that "num and num2 count how many accepted each custom name." Reading and changing this code is slower and more error-prone than it should be. The locals should carry meaningful names, and behaviour should stay exactly the same.

SettingSubState_WindowShow keeps two counters. One counts sub-states that accepted CustomSubState. The other counts those that accepted CustomSubStateByUIMode. After the loop, each counter being greater than zero decides whether mLastSubStateName or mLastSubStateNameByUIMode is updated. Right now they are num and num2. The summary comment carries the meaning for them, and the conditions near the bottom of the method can't be read without scrolling back up. I'll call them acceptedCustomCount and acceptedByUIModeCount. I'll also reword the summary so it names those counters and no longer needs to say what num means.

The two duration getters walk mTweenPlayerPiriorityDic. For each list they take the maximum WidgetShowActionTotalDuration, or WidgetHideActionTotalDuration in the other getter, and add those maxima together. So the outer accumulator is a total, and the inner one is the longest duration within one priority group. totalDuration and groupDuration say that directly. I'm keeping the Mathf.Max and the summation exactly as they are. The "as List" cast with its null check also stays.

The dispatch switch and the two immediate branches use rsUITweenAnimPlayer, rsUITweenAnimPlayer2, 3 and 4 as foreach variables. Each one is scoped to its own loop, so they can all be tweenPlayer. C# permits the same name in sibling foreach statements within different case sections, because each foreach introduces its own scope. The case blocks don't have braces, though, so I'll double-check that no two declarations end up sharing one scope. The array locals stay as they are, since each is declared once per case. The switch-section scoping rules don't change with this rename either. I'm not renaming the arrays; they're incidental and out of scope here.

The constrain-to-camera block is where the names hurt most. It builds a world-space rectangle from four viewport corners with z zeroed. The first corner seeds the Bounds and the loop encapsulates each corner, so firstCorner and corner fit. The loop runs i from 0 to less than 4, so the first corner gets encapsulated twice. That's harmless and I'll leave it. bounds2 holds the widget bounds, computed either with or without the root depending on ignoreRoot, so it becomes widgetBounds. point and point2 are its min and max taken through targetTrans.localToWorldMatrix, so worldMin and worldMax. minimum2 and maximum2 describe the camera rectangle, so cameraMin and cameraMax. vector3 is the shift returned by NGUIMath.ConstrainRect, so offset. I'm leaving bounds, minimum and maximum alone, since those already read fine next to the new names.

A full rename pass across the class would be bigger than this needs. I'm only touching locals inside method bodies, so nothing outside the file can depend on these names. No fields, properties or signatures change. The existing inline comments about remembering the "last" sub-state and about ConstrainRect stay where they are.

There's no new behaviour to test. The useful check is that the project compiles cleanly and that each rename hits every use of the old name. Missing one reference would fail to compile, not misbehave silently. One case would silently misbehave: renaming a variable into a name already in scope. I'll watch for that around bounds versus widgetBounds and with the tweenPlayer reuse. If there are existing tests for the duration sums, or for a repeat show preserving the last sub-state name, they should pass unchanged.